Several report parameter dialogs let the user pick payment types, and each dialog's view model keeps its own copy of the payment type list, the selected list and, in two of them, the rule that turns the picks into the payment type detail id filter (none picked means all). Two of the pickers cannot produce that filter string at all, and the copies can drift apart. All report dialogs that list payment types should share one definition, so every picker produces the same filter the same way.

Right now at least four report view models in this namespace each declare PaymentTypes with a private setter and SelectedPaymentTypes with a public one. Two of them also declare PaymentTypeIds, which calls CheckedOrAll over PaymentTypes, treats an item as checked when SelectedPaymentTypes contains it, and yields PaymentTypeId, so an empty selection becomes every id. The other two pickers hold the same lists but never got the id property, so a report built from them has no ready filter string. The problem is plain duplication: the same three members are copied by hand and the copies have already fallen out of step.

I want one definition in the shared base class that already holds DialogResult and the Service accessor. The lists and PaymentTypeIds move there, and each derived class drops its copy. The PaymentTypes setter has to become protected, because each picker's constructor loads the list itself and can no longer set a private member that lives in the base. I could instead add the missing PaymentTypeIds to the two classes without it, but that adds a third and fourth copy of the same rule, which is what caused the drift. I could also add a separate intermediate base just for payment-type pickers, but every derived class already shares this base, and a null list on a view model that never shows a picker costs nothing unless something binds to it.

There are edge cases. CheckedOrAll is now called from the base class, so I need to check that it is defined on or reachable from that base and not only from one derived class; it probably sits on the base already. PaymentTypeIds assumes both lists are set. One picker's constructor visibly sets SelectedPaymentTypes to a new empty list, but I still need to confirm that every picker does this and loads PaymentTypes, or reading the property could fail on a null. One derived class also keeps PaymentMethods and SelectedPaymentMethod; those stay where they are, since only the payment type members are shared.

Any test should pin down that PaymentTypeIds gives every loaded payment type's id when nothing is selected. It should give only the selected ids when some are picked. That result should be the same for each picker view model, including the two that had no such property before.